The MeaTests fixture forces the test thread's culture to Polish in its constructor and puts the old culture back in Dispose. The tests should stop changing the thread culture and run under whatever culture they are given, so that global state stays unchanged.

Today the MeaTests constructor saves Thread.CurrentThread.CurrentCulture into a field, kultura, and sets the culture to pl-PL. Dispose writes the saved value back. This only holds if the constructor, the test and Dispose all run on the same thread with nothing in between. Under a test runner that moves work across threads, it can leave a foreign culture behind or restore the wrong one. It also hides culture-dependent behaviour in the code under test. I am dropping the pl-PL override together with the kultura field and its restore, and I am not replacing them with another mechanism such as a culture attribute.

The rest of the fixture stays as it is: the temp folder, copying the .db files, the ThreadException handler and the Parametry resets in Dispose. I still need to check whether any assertion in these tests compares formatted dates, numbers or Polish month names that silently relied on pl-PL. Those should be made culture-independent or given an explicit culture. The tests should pass under both an invariant and a non-Polish culture.